The arrow/line markup code still compares the start and end arrowheads against the old `arrowType.NONE` values. Arrowhead types are now expressed through `ArrowheadTypeEnum`, so this code must use that type. Otherwise it won't build, or it will classify line and arrow markups differently from the rest of the codebase.

Two properties in this create class decide whether the shape counts as a "line" or an "arrow". One returns the properties name, and the other returns the `Save.LineThicknessBucket`, either `Private` or `PenAndArrow`. Both first check the `forceLoadArrowProps` and `forceLoadLineProps` overrides. If neither is set, they treat the shape as a line only when both `eArrowEnd` and `eArrowStart` are none. The comparison uses `arrowType.NONE`. The fields probably now hold `ArrowheadTypeEnum` values, so the check must compare against `ArrowheadTypeEnum.None`.

I'll keep the logic exactly as it is and swap only the enum reference in both places. A shape with no arrowhead at either end stays a line, and anything else stays an arrow. Other enum renames are going on at the same time, such as `CreatedByHelper.NONE`, so I still need to check for any other `arrowType` references. A test should confirm that none/none gives "line" with the `Private` bucket, that a single arrowhead gives "arrow" with `PenAndArrow`, and that the force flags still win.